Several scripts are cluttered with casts that do nothing: values cast to the same type twice, an `as WeaponConfig` on the player's first weapon, and the coin-count array cast to `CreditObject[]` only to read its length. This noise hides what the code actually does. I want these redundant conversions cleaned up across the game scripts, with gameplay, weapon swapping and analytics events behaving exactly as before.

In the game controller, both the restart path and the path that finds the main character call `SwapWeapon(this.state.weapons[0] as WeaponConfig)`. Dropping the `as` only compiles if `state.weapons` already holds `WeaponConfig` elements, or if `SwapWeapon` accepts whatever it holds. I still need to check that declaration. If it is typed, the `as` adds nothing except a silent null on a type mismatch, which would mask a bug instead of failing loudly. Indexing `[0]` on an empty collection behaves the same either way. The level-complete analytics call casts the result of `FindObjectsOfType(typeof(CreditObject))` to `CreditObject[]` just to read `.Length`. The count does not need the element type, so reading `Length` straight off the returned array gives the same number and avoids depending on the array's runtime type.

The same cleanup applies across the mob behaviours, pathfinding, the weapon assembler, the sparks effect and the oil can. Doubled casts like `((LandMovement)((LandMovement)...))` become single ones. `Enumerable.Count` on an array becomes `.Length`, and the `(int)` around an integer `Random.Range` goes away. I am deliberately not switching to generic `GetComponent<T>()`, because that would be a wider rewrite than this cleanup. A check should confirm that the weapon is still swapped on restart and on level load, and that the uncollected-coin event reports the same count.